The MyInfo screen lists nothing on the team's characters. Each party member should get a card over its head, and a long press on the hero's card should open the detail. The screen also needs a way to pick which character is shown in the lobby, with a toggle on each card. Two things go wrong today. A screen closed over MyInfo can leave members hidden. The cards must follow the team when its members or group change.

MyInfo is a full popup with only Pop and the close/fade handling. It builds no per-member UI, so callers such as the tests open PopMyDetailInfo directly with an actor. I want an ActorInfo card for each non-null member of PlayerHeros.partyGroup.Members, kept in a list on the popup so it can be destroyed and rebuilt. The simplest way to notice team changes is to check each frame, in Update, whether the Members array reference differs from the one last built from. Swapping the group or assigning new members replaces that array, so a reference compare is cheap. It probably misses in-place edits to the same array, and that needs a look. In the same Update, if any member exists but is inactive, I call PlayerHeros.ActivateMember. That covers a popup closed over this one that hid the models.

For lobby-viewer choosing, I keep a single bool on the screen. OnClickViewerSet flips it and pushes it to every card through CheckViewerSet. New cards receive the current value when they are created, so a rebuild mid-selection keeps the mode. Null members are skipped. The tests move to pressing the hero's card with OnClickActorLong instead of calling PopMyDetailInfo.Pop. A test should open MyInfo and find a card whose m_Actor is the Player. It should check that a long press opens the detail, and that the cards are rebuilt after the party group changes.